When an NFC scan fails to drop an alarm, the phone shows nothing. A server that can't be reached, a missing settings table or a missing settings row all end silently, so the user doesn't know the alarm is still active. The user should get an "Attention" alert saying the alarm was not dropped and giving the reason.

Scan is an async void method. Its catch block fills in a result object (Code "500", the exception message, IsError) that nobody ever reads, because the method can't return it. Every failure is therefore invisible. That covers EmployeeSetting being read without CreateTable, FirstOrDefault returning null, and network errors. Changing the signature so callers can await and inspect the result would mean reworking every caller. The smallest useful fix is to alert from inside the catch. I'll marshal the alert through Device.InvokeOnMainThreadAsync, since the scan may not be on the UI thread. The message is "Alarm was not dropped, " followed by e.Message. I'll also fix the comments that currently say failures go unreported.

The view model's UpdateSettings has the same problem: its catch is empty. It should alert ex.Message and call StartTimer, as the other failure paths do. A test should stop the server, scan a registered tag, and expect "ALERT [Attention] Alarm was not dropped, Connection refused".